Loading the column definitions for the gage table in the Oracle 11.00 schema fails. Each column (GAGE_ID, DESCRIPTION, TYPE, SERIALNUM_REQD) is registered three times under the same name, so the first access to the field list throws instead of returning it. Many sibling table definitions in the same namespace have the same fault. Any code that asks for these column definitions fails. The list should build without error and hold exactly one entry per column. Each column should keep its current name, key flag and length, and the type code of its last registration.

Inside the `if (!retInit)` block, each column is passed to `ret.Add` three times with the same key. `ret` is probably a dictionary keyed by column name, so the second `Add("GAGE_ID", ...)` throws. Execution never reaches `retInit = true`. The collection is left holding only GAGE_ID, and the next caller's first `Add` throws again. The field list for this table is probably unusable on every call, not just the first. The repeated calls differ only in the type code (126 against 119 for the string columns, 104 against 117 for SERIALNUM_REQD). Key flag and length are identical for each column.

I keep the first call to `Add` for each column and turn the two follow-up calls into indexer assignments. The dictionary then holds one entry per name, and the last assignment decides the definition. The other option the code suggests is deleting the duplicate lines outright. I prefer the indexer form because the same mechanical edit applies unchanged across all the sibling schema files. It also keeps the outcome well defined: last write wins. In this file the last write matches the first for every column (126 for GAGE_ID, DESCRIPTION and TYPE; 104 for SERIALNUM_REQD). Some sibling files end on a different code than they start with, so there the final value is the one that sticks. Overwriting an existing key probably leaves its position in enumeration unchanged, so column order should stay GAGE_ID, DESCRIPTION, TYPE, SERIALNUM_REQD. I should confirm that if anything depends on ordering. The comment about setting `retInit` after the last write still holds.

The other table definitions with the same triple-`Add` pattern get the identical treatment. A test should read this table's field list and check that it does not throw. It should find exactly four entries with the expected names, type codes, key flags and lengths (15, 40, 15, 1), and a second read should return the same contents.